The asterisk forms (an identifier followed by a period and asterisk, and the all-fields reference) are passed to the JSON access list builder as "first entity reference". That is not what makes them different from plain qualified names: they are wildcard accesses. The builder needs to know this so the JSON access chain for these nodes is built as a wildcard access and translates correctly.

Today the asterisk handler calls `localCtx.IdentLinkedList.CreateJsonAccessList` with `isFirstEntityReference: true`. The comment above that call contrasts this with the qualified name replacer. What actually sets these nodes apart is the wildcard, so I am passing `hasWildCardAccess: true` instead. The builder's signature has probably been reworked along with this, so every other caller of `CreateJsonAccessList` still needs a look to confirm it passes the right flag. The comment still speaks of the first entity reference, and I should check whether it still reads correctly.

In the helper that extracts the left identifier, the guard tests both the `Choice<SqlIdentifierPeriodAsterisk, SqlAllFieldsReference>` type and `HasValue1`. `QualifiedAsterisk` is probably already declared as that Choice, which makes the type test redundant. I am collapsing the guard into a property pattern on `HasValue1: true`. Null and the `HasValue2` (all-fields) case still fall through to an empty `LinkedList<SqlIdent>`, leaving `VerifySqlAllFieldsReferenceType` to decide. Tests should pin down three things: `alias.*` produces a wildcard-flagged access list with the right left identifier, an all-fields reference takes the empty-list path, and a null node does not throw.